When a call to the Android web service throws, the WsAndroid send methods log the error but then keep going and inspect a result that never arrived. The original exception message should stay in the spool entry and LastErr, and the send should count as failed.

In each send method of WsAndroid, the Catch block aborts or records the failure: it sets Sendefehler via MobilStatus_SetSendefehler and calls msgError. Then execution falls out of the Try and goes on to the result handling, such as the ret.ErrorNr = 99 check or the rejection logging. After an exception, ret is probably still Nothing. That likely raises a NullReferenceException, whose message can replace the real cause in Sendefehler. It may also let the rejection path act on stale data. The document method also never set LastErr in its Catch, so a caller checking LastErr saw nothing.

The simplest fix is to return OK directly from each Catch, since OK is probably still False at that point. I prefer this to wrapping the later code in a null check, because an exception means there is no answer to evaluate. For the document method I also set LastErr to ex.Message before returning. A test should point a spool entry at an unreachable service and check three things: the entry stays unsent, Sendefehler holds the original exception text, and LastErr is set for each belegart, including documents.